Two local variables in the new-item popup have names that say nothing about what they hold. One is the copy of the pending gold amount that the delayed coin credit uses. The other is the item-count label. Both should get descriptive names so the next reader of the close and icon-update code understands it at a glance. Behaviour must not change.

In the OK handler, `m_addGold` is copied into `tempNum` right after the OK button is disabled. The comment explains why: OnHide resets `m_addGold` to zero before the 0.5 second delayed function runs that adds to `LocalUser.Current.Coins`. The name `tempNum` hides that purpose. I'm renaming it `addGold` so it is clearly a snapshot of the field. I'm keeping the copy itself. Reading `m_addGold` inside the lambda would credit zero coins, because of the reset the comment describes. The fly effect still reads the field directly. That is fine because it runs synchronously, before any hide.

In the icon update, `num2` holds the `ItemNum` UILabel found under the item's sprite. "num2" suggests a second number, not a label, so I'm renaming it `numLabel`. Both renames are local to their methods. Nothing outside refers to them, so no other code needs to change. A test would check that the delayed callback still adds the original gold amount after OnHide clears the field. It would also check that the label still shows "x" plus the count from `m_getItemMap`.